The soldier detail screen keeps showing castle peasant rows that no longer apply. If the player has fewer castles than the last time the screen was built, the old rows stay visible with stale data. Only the current castles' rows should appear.

In SoldierDetailUI, the loop over castles reuses entries from listCastlePeasantCells by index and creates a new cell only when the pool runs out. Each reused cell gets Show(cellIdx, castle) called on it. Nothing ever touches pooled cells at or past the final cellIdx. So when the castle count shrinks, those extra cells stay active and keep showing whatever castle they last held.

I'll keep the pool instead of destroying and rebuilding cells. After the loop, I deactivate every pooled cell from cellIdx up to the end of the list. Because a reused cell may have been hidden on an earlier pass, I also reactivate it with gameObject.SetActive(true) before Show. Newly created cells probably start active, but that still needs a quick check.

A test should open the screen with several castles, drop to fewer, and check that the visible row count matches. It should then grow the count again and confirm the hidden rows come back. Zero castles should hide every row. The totalSoldiers text is not affected.